Stage scripts call the sound manager's PlaySE with bare integers, such as 1 for a button tap and 3 for a stage clear. These magic numbers are hard to read and easy to get wrong. Each call site should name the sound effect it means, so the intent is clear and mistakes are caught.

In St025Chars the clear path calls PlaySE(3) before setting _wasOpen. The up and down buttons each call PlaySE(1) before changing _charCnt. The same pattern of 1 for click and 3 for clear repeats across the other stage scripts, St020 through St039. Some of them reach the manager through SingletonMonoBehaviour<SoundManager>.GetInstance() and some through SoundManager.GetInstance(). Nothing but comments ties these numbers to a meaning, so a typo or a reordered sound list would go unnoticed.

I'll give SoundManager a nested SEID enum with CLICK and CLEAR and make PlaySE accept it. Then every 1 becomes SEID.CLICK and every 3 becomes SEID.CLEAR. I use named members rather than int constants so that a raw value stands out at a call site. Other IDs, like the 27 in St028Button, stay as ints for now. That means PlaySE still has to accept a plain int, and I need to check how the enum converts. A test should confirm that CLICK and CLEAR still play the same clips that 1 and 3 did.